The skeleton state machine behaviour throws while it builds its clip-name lookup. It fails when an override controller leaves some clips without an override, and when a plain controller uses the same clip in more than one state. Animators set up this way should work without errors.

The behaviour fills hashToName, which maps the hash of each clip name to the name it should play. With an AnimatorOverrideController it walks overrideController.clips and reads pair.overrideClip.name. An entry that has no override has a null overrideClip, so that read throws. The fix is to fall back to the original clip's name when there is no override. That is also what the animator itself plays in that case.

Without an override controller it walks controller.animationClips. That collection probably repeats a clip that more than one state uses, so Dictionary.Add throws on the duplicate key. The duplicates carry the same name, so plain assignment through the indexer is correct: the second write stores the same value again. I keep Add in the override branch, because those pairs should be unique by original clip. A test should cover an override controller with one clip left without an override, and a base controller that reuses one clip in two states. In both cases setup should not throw and the lookup should give the expected names.